Several faults in the rule engine's model code show up as wrong results. VB rule conditions fail to compile after the FMTONLY guard is prepended. Batch runs over SQL scripts use whichever script host happened to be left set. The compile check ignores the language and object type it is given, and says nothing when it throws. Recording a pass counts as a violation. Per-category impact shows only the last item's value. The HTML summary rows are never closed. Editing a rule does not mark the project as changed. An empty severity name raises a generic error. All of these should behave correctly.

The first problem is the guard prefix. SafeDataManipulationC ends with a semicolon, so it stands as its own statement in C#. SafeDataManipulationVB ends with nothing at all. VB separates statements by line, so the guard runs straight into the first line of the rule condition and the condition does not compile. Appending "\n" to the VB constant fixes this and leaves the C# form as it is. The doc comment has to say that the VB form ends with a line break.

RunRulesOnSqlScripts assumes the caller has already set scriptHost, and its comment admits this. A single batch can mix C# and VB rules, so I want to set scriptHost from GetScriptHost(aRule) at the top of the per-rule loop. I could make every caller set it instead, but that repeats the setup and drifts over time. The active database still comes from the caller.

The compile-check method takes aLanguage and anObjTypeValue, yet it calls GetScriptHost(aRule) and reads aRule.ObjectTypeValue. That means a condition being edited in another language, or for another object type, is checked against the rule's saved settings. I plan to use the parameters instead. The MultiObject branch should still fall back to aRule.MultiObjects[0]. Today the bare catch also leaves errors null, so the UI has nothing to show. I will catch Exception and wrap its message in a CompilerErrorCollection with one CompilerError, and the summary comment needs to say so. A test should cover both paths: a condition whose compile throws must return false with that message as the error, and a VB condition must compile when the rule object itself is set to C#.

The pass-recording method stores a Pass result and then runs the same tally as a violation. It increments curRunViolationsCount, adds the rule's Impact to curRunImpactScore, and looks up or creates the DatabaseRunInfo. A pass must add to none of these, so the whole tally block goes and the method ends after m_localResultSet.Add(item). I have to check carefully that the per-database Violations and Impact updates that follow the block go with it, and that the method still builds. In the two category-statistics loops, the per-severity Impact uses plain assignment, while the matching TotalViolsByCat total two lines below uses +=. I will change both to +=. The two HTML row builders write their cells but never close the row, so each one appends "</tr>" after its inner loop.

Three smaller points follow. Updating a rule refreshes the category and the active rules but never sets Project.IsDirty, so a user can close the project without being asked to save the edit. Setting it just before SignalRuleChanged fixes that. In Severity Update, an empty name throws ArgumentException. Other validation errors in the model probably go through EnforceException with RunResult.Validation, so I will raise that instead. Any caller that catches ArgumentException at this point needs a look.

Tests should pin down the following. For category statistics, two violations of impact 3 and 5 in one category and severity should give an Impact of 8. A rule run that only passes should leave the violation count and impact score unchanged. The generated HTML should have matching tr open and close tags. A rule edit should leave the project dirty.